Performance records and line items from the window and door configurator are tagged inconsistently. Some paths use Window, Windows, Standard or WindowAndDoorConfigurator. Every record from this configurator should carry one configurator type, so the reporting can group and filter them reliably.

In the DEC code, the timed performance record is written with ConfiguratorTypes.Window. Other paths that log the same configurator use Windows, Standard or WindowAndDoorConfigurator: business logic, description generation, the pricing and edit flows, and config setup. Line item creation in the business logic also sets ConfiguratorType to Windows. A query that filters by configurator type therefore splits one product's timings across several buckets. The fix is to use a single value, WindowAndDoor, at every call site, including the line item's ConfiguratorType. I am not adding a mapping layer inside InsertConfiguratorPerformanceRecordTimed, because the callers would still pass misleading values.

I only change the enum value. The surrounding guards stay as they are, including the existing note that oWS must be set when recording is on. Still to check: any remaining references to the old members, and whether stored data or downstream consumers compare against the old values. A test should confirm that each recording path, and the generated line item, reports WindowAndDoor.